Every packet builder in MessageBuilder, both the real client-to-server ones and the ones in the TEST region, ends by copying the serialized JSON into a throwaway local and then returning that local. Across roughly two dozen methods this two-line ending adds noise and hides the part that differs between them, which is the fields each packet carries. I want each builder to return its serialized JSON directly. This is a readability cleanup only. Every method must produce exactly the same string for the same inputs, and nothing about field names, value types or order may change.

Right now each builder creates a LitJson.JsonData, sets MsgId and whatever fields the packet needs, then writes `string str = _jd.ToJson(); return str;` (or the same thing with `jd` or `contendData` in the test builders). The local is never read again and nothing else happens between the assignment and the return. It is pure ceremony, repeated once per method.

Nothing is broken in behaviour. What I want is a file where each method reads as a list of fields ending in a single return. Then differences like Count being sent as a decimal string, or VerifyCode being a number in one test builder and a string in another, stand out instead of getting lost among identical boilerplate. The existing comments about those details stay where they are.

I could try a larger refactor. One option is a helper that takes a MsgId and a set of fields and serializes them, or a shared base that sets MsgId. The file itself hints at that, since every method starts the same way. I am not doing it. The field order written into the JsonData determines the JSON text, and some builders put MsgId after other fields: the Login builder sets Cel and Uid before MsgId. A generic helper would tempt me to normalize that order and change the output. Inlining the return keeps every byte of output identical and carries no risk, so I keep the change that narrow.

The edge cases are about evaluation order, not content. Several builders read state when they run, such as `UserCache.UserData.getInstance().Uid` and `.CellNum`. Those reads happen during field assignment, before serialization, and they still do. The loop-based test builders that fill the NewCoin, FriendList and RecordList arrays finish their loops before the return, exactly as now. ToJson is called once per method in both forms, so if it has any side effects they are unchanged. Because the return type is still string, callers are unaffected.

No other code needs to change for this to compile, because the removed locals had method scope and nothing outside the methods used them. Whether anything else in the project uses the same pattern and should get the same treatment is a separate question that needs a look. I will not widen this change to cover it. A quick search for `string str =` around MessageBuilder's callers would answer it.

A test should pin down that the output is unchanged. For the deterministic builders, call each one with fixed arguments and compare the result against the exact JSON string: `buildTestCheckVerifyCode`, `buildTestSetNickName`, the logout test builder, and the type/count one with type 2 and count 15, which should contain "Type":2,"Count":"15". For the ones that read UserCache, set the cached Uid and CellNum first and then assert on the output. For the list builders, check the array lengths and a sample entry. If such golden strings already exist, they should pass untouched.